When the hero upgrade is cancelled early because nothing was spent, or because the hero's level would exceed the player's, the data snapshot is restored but the panel keeps showing the previewed prop count, level and experience bar. The display should return to its pre-preview values so the screen matches the actual hero state.

In ReceieveSend, the early-return branch runs when propCount is zero or less, or when heroAttribute.heroXml.heroLevel is above the player's lv. It calls FalseUpground and returns. The comment says this restores the snapshot, but the UI still shows whatever the preview last drew. That means the stale count in numberText, the "等级: " label on nowClickItem's "LV" child, and its ProgressBar. So the bug is a mismatch between restored data and stale visuals. I am not certain FalseUpground touches any widgets at all, and that still needs a look.

I'll refresh the three widgets right after FalseUpground, using the saved total, originalLv, originalExp and originalTotalExp. I'll use the same XHPublicFunction helpers the file already uses for the label and the progress bar. If FalseUpground turns out to repaint part of this already, I'll drop the duplicates. I also need to check that nowClickItem is never null on this path. A test should trigger both cancel conditions after a preview and check that the count, level text and bar show the original values, and that no request is sent.